Reading a book, scroll or artifact only shows its title, letter, composition and carved marks. The world now gives some books, skill scrolls and artifact foci a spell or skill to carry, but reading them teaches the reader nothing. Reading such a thing should teach its spell or skill once, with a short observation giving the description. Then the "spell" and "skill" subjects have something to pick from. A thing that carries knowledge but nothing else written on it should still be readable, not dismissed as blank.

Today ReadObject collects title, letter, composition and carved-mark lines. It refuses with "There is nothing to read on the …" when the object is not writable and no lines were gathered. Otherwise it posts each line as an observation, plays the object's sound and finishes with a cost of 10. Now objects carry SpecialKnowledge, an Entity typed "skill" or "spell", and the architect has Spells and Skills lists. Nothing fills those lists yet, so the subject resolvers for "spell" and "skill" always come back empty. The natural place to learn is the read action itself. So the refusal must also require SpecialKnowledge to be null; otherwise a bare focus artifact could never teach its legendary spell.

I'll add a small Learn helper called after the observations. It chooses Skills or Spells by the knowledge's Type and does nothing when the knowledge is null. It also skips names missing from Game1.SkillSpellDescriptions and anything already known, so rereading teaches nothing twice. The comparison is by Entity reference, which probably holds because the world builds each entry once and hands out those same instances. On learning, it posts "You learn {name}: {description}". A test should check four things. Reading a knowledge-bearing object adds it to the right list exactly once. A second read adds nothing. Skills go to Skills and spells to Spells. An otherwise-blank non-writable object with knowledge is still read.